The business layer still builds its queries with the old MatchMode names, such as Exact, and these no longer match the query API's current names. The citation-database lookup by style has to compile and run against the renamed enum while keeping its behaviour: databases linked to the style, matched on an exact StyleId.

Today this lookup selects CitationDatabase rows whose CitationDatabaseId is In the set of CitationDatabaseXStyle rows with a matching StyleId. The inner term uses MatchMode.Exact. Across the business classes the query vocabulary is moving to Equals for exact matches, Contains in place of Contain, and In in place of InSet. Here the outer term already uses In, so only the inner Exact has to become Equals. The meaning stays the same. I'm renaming the member rather than adding an alias or a shim, because sibling classes are being switched the same way, and one consistent set of names is easier to live with than two.

The other business classes are getting the same mechanical rename. Some of them, like the ItemDeleted value, also need a look to catch every leftover old name. A test should pin down that a style with linked databases still returns exactly those databases. It should also check that a style with no links returns an empty list.